When an ASUP file lists the same shelf or shelf module serial more than once, the parser creates duplicate shelf and module rows in the portable model. It should recognise a serial it has already seen and reuse the existing row, so imported shelf inventories stay accurate.

The shelf parsing code already branches on whether a trimmed serial is present in shelvesBySerial. If it is absent, it builds a new shelfRow, calls PortableModel.Shelf.AddShelfRow, and makes that row _currentShelf. If it is present, it takes the existing row from the dictionary. But nothing in the new-row branch ever records the row in shelvesBySerial, so the lookup probably never hits and every repeat becomes a new shelf. Module rows have the same gap with modulesBySerial: AddShelfModuleRow runs, but the row never goes into the map. The fix is to store shelfRow under trimmedSerial, and moduleRow under serial, straight after each is added.

Building the maps in a separate pass is the other option, but filling them at the point of insertion keeps them in step with the model. I note that shelves use the trimmed serial as key while modules use the raw serial. Modules keep the raw key here, and it is worth checking that the module lookup uses the same key. A test should parse input with a repeated shelf serial and a repeated module serial and assert that exactly one row exists for each.